Translation-state values are referred to through several different holders across the project (TranslationCoreStates, the SegmentDecoration enum, TranslationStatus, TranslationState). Code that populates number-only rows should use the single shared set of translation-state constants, the same way the rest of the project does after the consolidation, so that it builds and behaves consistently.

This code decides which rows it may overwrite. It skips any row whose decoration state is ManuallyConfirmed, 5000 or 3200. Unless UnconfirmedRowsWithText is set, it only touches rows with an empty target. When Params.NewStatus is ManuallyConfirmed it confirms the row and keeps the previous last-modifying role and user. Otherwise it sets the state as not confirmed. Both ManuallyConfirmed checks go through TranslationCoreStates. The params class and the other operations are moving to TranslationStates, so the old name has to go here as well. The FilterWizard using also looks unneeded once nothing here depends on it, so I drop it.

I keep the logic exactly as it is: the same three excluded states and the same branch on NewStatus. The literal 5000 and 3200 stay as they are. Mapping them to names is a separate question, and I'd need to confirm which TranslationStates members they match first. A test should pin down two things. First, rows in those three states are left untouched. Second, a NewStatus of ManuallyConfirmed still calls SetTranslationStateConfirmed and keeps the prior role and user, while AssembledFromFragments goes to SetTranslationStateNotConfirmed.